GGA sentences with a bad checksum are still parsed and used today. The GGA fix flag is also wrong: it checks field 2, which is latitude, for an "A" and never looks at the fix quality. Corrupted GGA sentences should be rejected, and the fix flag should follow the fix quality reported by the receiver.

Right now the GPGGASentence constructor calls ValidateChecksum and throws away the result, so a corrupted sentence still feeds position and fix data into the kit. FixGood comes from sentences[2]. That field is the latitude, so the one-character "A" test almost never matches. The old comment admits this. In GGA the fix indicator is field 6, the fix quality, where 0 means no fix. I'll set FixGood to true when Convert.ToInt16(sentences[6]) is non-zero. The existing empty catch stays, so a missing or empty field leaves FixGood unchanged.

For the checksum, I'll throw InvalidNMEASentenceException when ValidateChecksum returns false. That is the same pattern GSA and RTE are moving to, and the new BOD and RMB parsers use it too. The caller that dispatches sentences probably already catches that exception, but I should check. Tests should pin down three things: a bad checksum throws, quality 0 gives no fix, and quality 1 produces the 2D fix that the following GSA then raises to 3D.